Each bottom-layer feature class, including FindUnderLayerFeature, repeats the same block of setup boilerplate around its config. I'd like each feature reduced to a one-line declaration of what makes it different. This makes the layers easier to read, add and keep consistent, with gameplay unchanged.

Today FindUnderLayerFeature keeps a LEVEL_INFO_FIELD constant and a public ZIndex of 150. Its static getConfig builds a LayerInfo with isBottomLayer and allowFruitBelow set. It then fills a StandartLayers.Config with a null aimInfo, the feature name, the field, that draw order and a removeScore of 20. Jelly, Plate, Honey, the portals, MoveDown, BeeHoney and the flying layers repeat this block almost word for word. They differ only in name, field, order, task type, noDetonation, removeScore and algorithm creator. The real fix is a shared factory on StandartLayers plus a preset for the bottom LayerInfo, not more copy-paste.

The factory has to keep each feature's removeScore. The old values were 20 for scoring layers and 0 for the noDetonation ones, so it probably derives the score from noDetonation. It also has to resolve aimInfo from the task name only when one is given, and leave it null otherwise. I keep FEATURE_NAME here. Code elsewhere that reads ZIndex, or the FEATURE_NAME constants dropped from other features, still needs a look. A test should pin FindUnderLayer's config: name, "findUnderLayer", order 150, a bottom layer that allows fruit below, null aim, removeScore 20, and detonation still allowed.